When the database type is "sql" (SQL Server), the formatting helpers produce Access syntax. Dates come out as #03-05-2010# and text-to-integer conversion uses Val(...). SQL Server understands neither, so any query built with FormatDate, FormatDateTime or FormatVal against SQL Server fails. The "sql" type should produce literals and expressions SQL Server accepts, and dates should be read the same whatever the server's language setting is. The date/val query test currently runs only for odbc. It should run for every type.

Today the "sql" branches of the date formatters copy the Access ("oledb") output. They return "#" + D.ToString("MM-dd-yyyy") + "#" for dates and the same with " HH:mm" for date-times, and FormatVal returns "Val([n])". SQL Server has no #...# date delimiter and no Val function. The query test in RequeteFormatee quietly hides this because it only runs the quand/FormatVal query when type == "odbc".

For SQL Server I'll emit a quoted unseparated form, '20100305' and '20100305 14:30', via "yyyyMMdd". I'm not reusing the odbc "yyyy-MM-dd" form because SQL Server can read the dashed form by DATEFORMAT/language for datetime. The unseparated yyyyMMdd form is interpreted the same in every language. The time part "HH:mm" stays 24-hour, as before. For FormatVal I'll use CAST([n] AS int) and keep the bracketed column name, in line with FormatMax, which stays MAX(1*[n]). All three date formatters (date, date-time, and the one producing the no-time default) need the same switch. The comment above the odbc branch currently lumps SQL Server in with Access, so it needs rewording, and FormatVal's comment should mention the cast.

In the tests, the "sql" InlineData row changes to the expected strings, including '18991230' and '20000101 00:00' for the sentinel dates and CAST([n] AS int) for val. The type == "odbc" guard around the COUNT(*) query goes away, so every backend has to actually execute a range comparison on quand combined with FormatVal("id") = 2 and return 1. That pins down that the literals parse and compare correctly on the real server, not just that the strings match.